A single bad packet can stall the app. When decrypting or parsing the packet at the head of a receive queue throws, the packet stays in the queue. The processing loop then retries it forever and never reaches the packets behind it. A device's logical name or location that contains XML special characters, such as an ampersand or angle brackets, also produces a malformed configuration message. I want a failing packet to be discarded so the packets after it are still handled. I also want the configuration message to stay well-formed whatever text the user enters for those fields.

In `PacketProcessor`, each queue is read with `Peek`. The packet goes through `Globals.DecryptionHandler` and `XmlParser`, and only then does `Dequeue` run, all inside a try with an empty catch. If either call throws, the `Dequeue` is skipped and the same packet sits at the head. Because the loop spins without sleeping, it retries that packet on every pass and never processes anything queued after it. The client-socket branch follows the same `Peek`-then-`Dequeue` pattern around `XmlParser`.

I could keep `Peek` and add a `Dequeue` to the catch or a finally block. Taking the packet off the queue first and passing the result straight into decryption and parsing is simpler, and it reads the same on both branches. A packet that throws is simply lost, which is what I want. The empty-queue case should not change: `Dequeue` needs a non-empty queue just as `Peek` did, so whatever check guards the loop today probably still covers it, but I'll confirm it. The same pattern appears in the other packet processors, including the `DevCfgXmlParser` loops. I'll change them together and update the doc comments that describe the old retry behaviour.

The configuration message builds its XML by string concatenation, so `DevCfgGlobals.logName` and `DevCfgGlobals.location` go in raw. I'll pass both through `System.Security.SecurityElement.Escape`. A null value still concatenates as empty, as it does now. I'm leaving `devTimezone` as it is for now.

Tests should check three things. A packet whose decryption throws must be dropped, and the good packet queued behind it must still reach `XmlParser`. The client-socket queue should behave the same way. A logical name containing an ampersand or angle brackets should produce a message that parses and returns the original text.